The finance user-side code is cluttered with redundant casts. Almost every place that builds a Command to send to the finance service wraps its payload in an explicit (object) cast, and an item-index lookup in a related file casts the index to long before comparing it. These casts add noise, make the command-sending code harder to read and hint at conversions that do not need to be spelled out. The wanted outcome is cleaner code with the same behaviour: the same commands, with the same payloads and payload types, still reach the service.

Right now the listener-ready, icoin-result acknowledgement, prize query, get-prize-items and remove-prizes paths each build a Command from a command-type byte plus a payload written as an explicit (object) cast: m_autoGetMode, itemData.itemAmount, (byte)hasType and the request objects. The cast to object is what the compiler would do on its own if the Command constructor's payload parameter is object, so it adds nothing except noise. The item-index helper in the other file compares (long)index against GetItemIndexNumber(type, i), which is probably the same implicit widening C# would apply anyway.

The one thing I have to confirm before dropping the object casts is Command's set of constructors. If there is only one that takes an object payload, removing the cast changes nothing and the same boxed value goes out. If there are typed overloads, for example one taking a byte or an int, then calling without the cast could pick a different overload and change what reaches the service. So I'll look at Command before editing. In the QUERY_PRIZES case I keep the inner (byte) cast on hasType. That cast is the one that matters: it decides that the payload is a boxed byte rather than a boxed enum, and the service side probably unboxes it as a byte. Only the outer (object) goes. The itemAmount payload likewise keeps its own type. Only the redundant wrapper goes.

For the index comparison, dropping the (long) cast is only equivalent if index is an integral type that widens implicitly to whatever GetItemIndexNumber returns. If index were already long, the cast was a no-op. If index were a type that needs an explicit conversion, the code would not necessarily stop compiling; a floating-point index would compile and change meaning silently. So a clean build is not a sufficient check there. I'll also check other callers that build Command objects with (object) casts, so the style is consistent across the finance user code. That is optional, though, and not required for correctness.

This is a pure readability change, so the test is about sameness. A test should pin down that each of these commands carries the same command-type byte and a payload of the same runtime type and value as before. In particular, the QUERY_PRIZES payload must still be a byte and the GET_ICOIN_RESULT_ACK payload must still match itemData.itemAmount's type. Separately, the index lookup should still return the matching position, or fall through when nothing matches.